The verification result classes turn stored dates to and from milliseconds since 1970-01-01 UTC using a bare 10000 tick factor. The same literal is repeated in several places. A reader has to know that it means ticks per millisecond, and a typo would quietly break round-tripping. The wanted outcome is that the conversions say plainly what they do, while the stored format stays exactly the same.

The string constructor parses verification-date as a long, multiplies it by 10000 to get ticks, adds that to the 1970-01-01 epoch and calls ToLocalTime. The XML writer goes the other way: it takes verificationDate.ToUniversalTime().Ticks, subtracts the epoch's ticks and divides by 10000. The comments already explain that the value is milliseconds, but the number itself does not say so. The same pattern appears in the revocation result, for both the verification and revocation dates, and in the signer info parser for its four timestamp fields. Those parser fields also use a local variable called timeTicks that actually holds milliseconds.

I'll replace every 10000 with TimeSpan.TicksPerMillisecond, which equals 10000, so the value written and read does not change. I'm not moving to DateTimeOffset or a shared helper. That would change the behaviour around local-time conversion, and it is broader than a readability cleanup. Everything else stays as it is: the zero-means-MinValue rule and its guards, the epoch being created with an unspecified kind, and the integer division that truncates sub-millisecond ticks. I'll rename timeTicks to timeMillis while I'm working in that file. A round-trip test should check that a known millisecond value, such as 1000, reads back as 1970-01-01 00:00:01 UTC and is written out again unchanged.